When a write through the gateway times out, EjecutarSQL and AS_ApplyUpdates quietly log in again and send the same request a second time. The server may already have run the statement or applied the delta before the timeout reached the client, so a retry can write the same data twice. These calls should raise a COMException that names the timeout and carries the usual inactivity text, as Generic already does. A login that fails with a connection error while the gateway reconnects should also raise an error instead of passing as a successful login.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the rebuilt channel. For a read, that repeat does no harm. For a write it is a real hazard, because a timeout does not say whether the server did the work. Generic already refuses to retry, and I want the two write paths to act the same way. Each one should throw a COMException whose text begins with the exception type's full name and continues with the gateway's Message. I could try to learn whether the first attempt reached the server before retrying, but nothing in the protocol reports that. The only honest answer is to hand the failure back to the caller.

InicializaServer has a second gap. ProgramLogin catches CommunicationException and returns 0, with the boxed integer 0 as output. InicializaServer only checks for a return value of 1, so a login that failed on the network looks like a success. The output is the one thing that tells the two cases apart. If g_data_out is an int, InicializaServer should throw as well, and the comment on ProgramLogin should say so. Set_Appserver also needs to abort the channel it replaces, so that old sessions do not stay open on the server.

The tests need restructuring. MelteNorTests shares one Servidor through IClassFixture. Mono's listener drops a new connection that comes from the client port of a session it has not yet closed, so sessions left over from one test can probably break the next. Giving each test its own Servidor, and disposing it alongside the gateway, removes that coupling. The existing retry-after-timeout test uses EjecutarSQL, which will no longer retry. It should move to Progreso, which keeps its retry path, and assert that Progreso returns 1 with its input echoed back.

The new test should pin down all three non-retrying calls: Generic, EjecutarSQL and AS_ApplyUpdates. For each one it connects, restarts the server, and expects a COMException. The message should start with "System.TimeoutException" and end with "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". The assertions should check only the prefix and suffix, because the separator between the type name and the text differs between the methods.